When group rules are applied to items, the credit-side salda-konti marking (the "sk" suffix on the credit group code and the credit salda-konti flag) follows whatever account the user picked in that click, not the group's credit account. If only the debit side changed, the credit marking is wrong. Errors during this step are also silently swallowed: the wait cursor and status text stay, and nothing is reported.

While applying rules, each row gets PotraznaGrupnaSifra set to grupa.KontoPotrazne plus saldaKontiPripadnost, and IsSaldaKontiPotr set to saldaKonti. The comment there says IsSaldaKontiPotr follows the account chosen in this click, even when option 1 changed only the debit side. So the credit side's salda-konti status comes from the wrong account. The credit code is always grupa.KontoPotrazne, so its marking should be derived from that account. After the option switch and before rules are applied, I'll look up the AVEKON row whose PPKKON equals grupa.KontoPotrazne. I'll set saldaKonti from its IsSaldaKontiKONTO, and saldaKontiPripadnost to "sk" or empty. If no row matches, I treat the account as not salda-konti rather than failing. I'll reword the comment to say the flag follows the group's credit account.

The empty catch (Exception) hides failures and leaves the wait cursor and "Primjenjujem pravila na stavke..." on screen. I'll catch the exception and reset lblStatusStavki to "-". I'll also restore Cursors.Default and show ex.Message in a MessageBox.

A test should cover option 1 with a salda-konti credit account and a non-salda-konti debit choice. It should check that the credit code gets "sk" and IsSaldaKontiPotr is true. It should also cover a credit account missing from AVEKON, and check that a thrown error shows the message and restores the cursor.